When the free calculation lists are printed from the list window, only the list headers come out and every list's entries are missing. The printout should carry each list together with its entries, so the paper copy is complete and can be used.

The list window overrides PerformPrintJob. It takes the loaded data set under DataSetKey_FreieBerechnungsliste and the master rows from DGVMain, and GetDataRowsToProceed receives the inverse of PrintSelectedOnly. It passes all of this to GetSortedFilteredDataSet with a trailing false. From the call's behaviour, that last argument probably decides whether the child rows linked to the kept master rows stay in the reduced set. With false, the detail table reaches the report empty, so the entries are dropped. The fix is to pass true here rather than rebuild the data set by hand. I should still check the helper's signature to confirm what the flag means, and see whether other list windows use the same call.

The selection logic stays as it is. Only the handling of related rows changes, and I will update the comment to say the entries are included. A test should print all free calculation lists through this window, with PrintSelectedOnly false. It should assert that a known entry text, such as "Material", appears in the output, which would fail while only master rows get through.